The wave's `Expand` method uses variable names that say the opposite of what they hold: the one called `yScale` sizes X and Z, and `xzScale` sizes the height. A comment has to warn readers about this. The names should match the axes, and the wave should grow exactly as it does now.

`Expand` computes `START_SCALE + expansionSpeed * lifeTime` twice. One copy stays unclamped and goes into the X and Z components. The other is clamped between 0 and `MAX_Y_SCALE` and goes into the middle (Y) component. The behaviour is right: the wave spreads outward without limit while its height is capped. Only the labels are swapped, which is why the comment says "despite the variable names." I could instead make the code follow the names by clamping X and Z. That would change how the wave looks, though, and the `MAX_Y_SCALE` constant shows the Y cap is intended. So I'm swapping the names, building the vector as `(xzScale, yScale, xzScale)`, and changing the comment to say plainly that only the height is clamped. I'm keeping both expressions as they are rather than sharing one base value, so the change stays a pure rename.

Nothing outside this method should need to change. I'm doing a similar naming cleanup in the weapons graphics selection lists. A test should check that for any `lifeTime`, X and Z equal the unclamped value and are equal to each other. Y should equal that value until it reaches `MAX_Y_SCALE` and stay there afterwards. If `expansionSpeed` were negative, Y would bottom out at 0 while X and Z would not.